In the diglot layout code, every lookup of a frame labelled "body" leaves out the third argument to the frame-by-label helper. The "header" and "body_DiglotSecondaryText" lookups already pass it. The helper is being changed so that callers must state that option, and the diglot code has to keep finding the same primary body frames it finds now. Every "body" lookup should say what it wants, and the resulting behaviour should match today's: OMA setup, page creation, threading, overflow handling, progress reporting and gutter rules.

Right now the diglot document code fetches the primary text frame through IDUtilities.GetFrameByLabel("body", page) with only two arguments. That happens in the OMA setup for the first page, when saving the previous page's frames, when recovering a missing previous body frame, in CreateDiglotPrimaryFrame, in the first-page running header/footer setup, in the overflow loop, in UpdateProgressBar_ErrorMasked, and when computing gutter rule edges. The secondary frame lookups ("body_DiglotSecondaryText") and the "header" lookup already pass true as the third argument. So the helper takes a boolean whose value the "body" callers currently inherit from a default.

The helper is moving to a form where that flag has to be supplied, so these two-argument calls either stop compiling or pick up a different meaning. Either way, each "body" call site needs to say what it means. I still need to look at GetFrameByLabel to confirm exactly what the flag controls. What matters here is that these callers have relied on the old default, which I take to be false. Passing false explicitly keeps their current behaviour, while the callers that already pass true keep theirs.

I could keep a two-argument overload or a default parameter so the existing calls compile unchanged. But that is exactly the implicit behaviour the helper change is trying to remove. It would also let a later change of default silently alter which frame counts as the primary body. Writing false at each site costs little and makes the primary/secondary distinction visible where the frame is used. I also considered a small local wrapper for "body" lookups. The number of call sites is modest, though, and a wrapper would hide the flag again, so I am spelling it out inline.

Null handling has to stay as it is, because several callers depend on a null return: OMA setup skips a missing first-page frame, the previous-page save checks for null on both frames, the recovery path reports the previous page name, and CreateDiglotPrimaryFrame moves the next threaded frame onto the page and looks again. With false passed explicitly, those paths should see exactly the results they see today. The gutter rule code and the HandlePotentialInfiniteOverFlow call use the result directly without a null check. That is not something I am altering here, but the helper change must not make null more likely for them.

Beyond this file, every other caller of GetFrameByLabel in the project probably needs the same treatment. That includes the non-diglot document paths and any utility code that looks up "body" or other labels without the third argument. I will search for two-argument calls across the solution rather than trust the compiler alone, since an overload could still bind quietly. I also need to check that the helper's own internals and any documentation comments describe the flag accurately.

A test should pin down that on a diglot page with both a "body" frame and a "body_DiglotSecondaryText" frame, the "body" lookup with false returns the primary frame and never the secondary one. It should also return null on a page that has no body frame, matching what the old default produced. A further check should cover a multi-page diglot flow: the primary frame found on each page stays threaded correctly, and the gutter edges are computed from the primary and secondary frames on the correct sides for left-hand pages and for the PrimaryTextInLeftColumn layout.